The cross-promo push panel is not tracked as an on-screen advertisement, unlike the other ads. So the controller that collects visible ads never learns when it appears and cannot close it with the rest. The panel should announce itself when it appears and be closable through that common handling.

Today PushPanel is a plain MonoBehaviour. It reports the push message as shown in Start, and its window can only be shut through its own CloseWindow path. ButtonController's SubscribeAds finds every active MonoBehaviour that implements IAdvertisment and pushes each sender onto activeAds when its Appeared event fires. PushPanel implements nothing, so it never lands on that stack. I make PushPanel implement IAdvertisment. It exposes an Appeared event, raises it from OnEnable so that each activation counts as an appearance, and gets a Close method that just calls the existing CloseWindow.

OnEnable is a better place than Start, because Start runs only once. Leaving Start alone keeps the one-time report. The handler is null-checked, because the panel can be enabled before anyone has subscribed. Usually the panel starts out inactive, so SubscribeAds has to search inactive objects too, which means calling FindObjectsOfType with true. I should still check the other members IAdvertisment requires. A test should show that enabling the panel after subscription pushes it onto activeAds, and that calling Close on it closes the window.